The desk test class has no coverage for the audio and codec controls on the main desk form. Nobody checks that hovering the speaker mark opens its panel, that double-clicking it mutes and clicking the mute mark unmutes, that the speaker and microphone sliders change the phone engine's volume, or that the mic sound page opens and closes. The codec and voice option checkboxes, including mic boost, are not exercised either. I want tests that pin down this behaviour so regressions in the sound and settings UI get caught.

The existing tests in DeskJobsTests log in through LogIn, which returns a miroZa.frmCMS. They drive controls either by calling protected event methods through the Raise helper or by using PerformClick, then close the desk. I follow the same pattern. For the speaker, raising OnMouseHover on lblimgspk should show PanelSpk. OnDoubleClick should check chkMuteSpk and show lblimgmuteon. Clicking lblimgmuteon should undo both. Setting SliderSpkVol and SliderMicVol and raising OnScroll pushes the values into desk.vsuao, and I read them back with GetSpkVolume and GetMicVolume.

The expected volumes are the least certain part. A slider value of 4 should give 100 and a value of 2 should give 50. That implies a step of 25 per tick, which I infer from those two points and still need to check against the form's scroll handlers. The asserts hard-code the mapping, so if the slider range or scaling changes, the test should fail loudly. Double-clicking lblMicSel should make tbpMicSound visible, and cmdCloseMic should hide it again.

For the codec and voice options, I flip each checkbox relative to its current state rather than forcing it to a fixed value. That way the test does not depend on whatever defaults the settings load. Mic boost is the one option with an obvious read-back on vsuao, IsMicBoostEnable, so I assert that it tracks CheckMicBoost.Checked. Closing the settings through cmbCloseSettings should hide tlpSettings. These tests may need public access to the controls and to vsuao on frmCMS, which I still need to check.